The trigger event editor fails when it opens a trigger whose REFERENCING clause names only one alias, such as just NEW AS or just OLD AS. Loading such text throws instead of showing the page. It should load, fill the alias box for the name that is given, and leave the other box empty. A trigger that names both aliases must still load as it does today.

Today the page lowercases ReferencingNames and looks for the markers " new as " and " old as ". It adds 8 to the first position straight away, then feeds both positions into Substring. When a marker is absent, IndexOf returns -1, so the range comes out negative or reversed and Substring throws. That is why only text naming both aliases, in that order, loads cleanly. The fix is to keep the raw IndexOf result and check each marker for -1 before slicing, rather than wrapping the whole thing in a try/catch that would hide the cause. A missing marker leaves its box empty. If the old marker is missing, or does not come after the new one, the new alias runs to the end of the text. The old alias always runs from just past its marker to the end. I will also update the comments that say a missing marker throws.

Tests should cover "REFERENCING NEW AS n OLD AS o" giving n and o, a new-only clause giving n with an empty old box, and an old-only clause giving o with an empty new box. They should also check mixed case, since matching is done on a lowered copy while the slices are taken from the original text.